The model classes for parameters and nodes carry many using directives that nothing in their files refers to. I want these files cleaned up, and I want the parameter classes to be open for extension from other source files, so the code is easier to read and to build on.

AbstractGenericOutputParameter, nested in the static partial class Variables, is declared as a plain abstract class. Its file imports ServiceStudio.PluginAPI.Attributes and SyntaxTree, and neither seems to be used here. Similar stale imports pile up across the Nodes partials and AbstractInputParameter, and they hide real dependencies. Marking the class partial lets extra members live in a separate file without touching the existing one. AbstractInputParameter and its nested scope-cache and scope-entry classes get the same treatment. I prefer this to adding members straight into the existing file.

Dropping a using is safe only if no identifier in the file resolves through it. Extension methods and attribute names are the easy ones to miss. Keeping partial across all declarations matters too, or the compiler rejects them. Since nothing changes at runtime, the real check is that the solution builds cleanly and existing tests still pass.